The message editor and the code around it identify each message kind by a bare integer, 0 through 10, with a comment saying what each one means. To know what `case 6` or `Type == 9` does, you have to remember or look up the mapping, and a mistyped number compiles without complaint. We want every message kind referred to by a readable name throughout the plugin, in the editor, the list display, loading and group handling. Existing saved setups must still load exactly as before, and opening each kind of message must still bring up the same dialog.

Today the handler in this file reacts to an item being activated in the message list. It marks the item selected, then switches on `((MessageItem)i.Item.Tag).Type`, using integer labels 0 to 10, to choose a dialog: Controller, BankProgramChange, Wait, ContController, SysEx, AnyMIDIMessage, Transform, CancelTransform, StopContController, SendGroup and Variable. For the first seven kinds it also stores the open dialog on `_plugin._midiProcessor`, in fields such as `bankDialog`, `waitDialog` and `transformDialog`, so other code can reach the dialog while it is shown modally. The only thing that ties a number to a meaning is the trailing comment on each `case`.

This is a readability problem, and it is also a correctness risk. Because `Type` is a plain number, nothing stops a caller from comparing it to 11 or mixing up 3 and 8. The same numbers appear in the list-display switch, in both load paths (the `Type == 6` and `Type == 10` branches that read Trans1/Trans2 data), in the group-removal code that checks for 9, and in the `mss.Type == 6` lookup. So the fix has to be a type that the compiler checks, not a nicer comment.

I plan to give `MessageItem` a nested enum, `MessageType`, with members Controller, BankProgramChange, Wait, ChangingController, SysEx, GenericMIDI, FilterTransform, CancelFilterTransform, StopChangingController, SendGroup and VarEvent, declared in that order with values 0 to 10, and to make `Type` use it. A set of static int constants would also replace the magic numbers. But it would leave `Type` as an int, with no check against stray values, and would not make a `switch` read as a closed set. Nesting the enum in `MessageItem` keeps the name scoped to the class it describes. In this handler each `case` label becomes the matching member, and the dialog logic inside each case stays as it is.

The main edge case is persistence. The readers branch on `Type` only after reading further fields such as `Trans1.Channel[0]`, so wherever the type is read from or written to a stream, probably as an int, I need an explicit cast in both directions. The enum values must match the old integers exactly, or existing saved files will load as the wrong kind and read the wrong following bytes. I will set each value explicitly instead of relying on declaration order. I also need to check anywhere `Type` is used for arithmetic, as an array index, or set from a dialog, since those places will now need casts.

Every other file that compares `Type` to a literal has to change at the same time, or the build breaks on the int/enum mismatch for every literal except 0, which converts implicitly to any enum. That part is useful, because the compiler will find every remaining use except those against 0 for me. Comments in the display code that still say "type 0" or "type 6" will read oddly next to the names, so I should check those too.

Tests should check that each `MessageType` member has the numeric value it replaces, from Controller = 0 to VarEvent = 10. A saved file holding each kind should load back with the same `Type` and the same Trans1/Trans2 data for FilterTransform and VarEvent. Removing a group should still drop a SendGroup item once its `Groups` list is empty. If practical, activating each kind in the list should open its matching dialog.